The text column's element-generation code uses misleading local variable names. In the display-element method, the binding that makes the text follow the enclosing DataGridCell's foreground is called `foo`. In the editing-element method, the LanreLixTextBox being built is called `column`, which reads as if it were the DataGrid column itself. This makes both methods harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the styling, margins, style application order and bindings.

The display-element path builds a one-way Binding on TextElement.Foreground. Its RelativeSource uses FindAncestor for the first DataGridCell, and it is applied to TextBlock.ForegroundProperty through LanreLixDataGridHelper.ApplyBinding. That binding sits in a local named `foo`, which tells a reader nothing. The comment above it explains that it replaces the foreground synchronised from the column, but the name should carry that meaning too. I'll call it `foregroundBinding`.

GenerateEditingElement is the worse of the two. It creates a LanreLixTextBox and sets PreventVisualEnabledStackingProperty on it. It then gives it the BevelSmall style pattern and a 5-pixel left and right margin, and calls SyncProperties. After that it applies EditingElementStyle and ElementStyle through ApplyStyle and binds TextBox.TextProperty to the column's own Binding. All of this runs on a variable named `column`, inside a column class that also uses `this.Binding`, `this.EditingElementStyle` and SyncProperties. A reader can easily take `column` for the DataGridColumn. I'll name it `textBox`, matching `textBlock` in the sibling method.

This is purely a rename of method-local variables, so nothing outside these two methods needs to change. I have to keep every call, argument and its order intact. The order matters in one place: the margin and style pattern are set before ApplyStyle so that an EditingElementStyle can still override them. SyncProperties must also still receive the text box. I'm not touching the German comment "Erstelle TextBox" or anything else, to keep the change narrowly scoped. No new test is strictly needed. Any existing tests of the display and editing elements should still pass: the text follows the cell foreground under selection, the editing box has a 5,0,5,0 margin and the BevelSmall pattern unless the editing style overrides them, and Text is bound through the column binding.